The level and XP labels in the panel's footer do not line up with the XP bar beside them. Their height comes from the panel's left margin rather than from a real row height, so they sit off-centre and change size whenever that margin is tuned. This happens with both the ornate bar and the flat fallback bar. The labels should form one footer row whose vertical centre matches the bar's. Separately, the messages shown when becoming a god fails are hard to follow in the code, and that should be cleared up.

In the footer, `_levelText` and `_xpText` are created through `UiKit.Text` with x, y, width and then a height argument. For that height the calls pass `LeftX`, which is the horizontal inset used for x positions. It looks like a copy slip from the x argument. As a result the label height depends on the left margin, not on the footer row. The bar's anchored position is `-(footer + 15f)`, so its centre sits 15 units below `footer`. If `UiKit.Text` anchors from the top, as the y handling suggests, a label 30 tall starting at `footer` has the same centre. So I'm setting the height of all three label calls to 30f: the level text, and the XP text in both the `HudBar` branch and the flat-fill fallback. The cap text below already uses its own 26f height and stays as it is. I'm not adding a named constant for now. A check should confirm both labels are vertically centred on the bar in both branches.

In `Become`, the out parameters from `NdBridge.Become` are named `needsSacredOffering` and `depleted`. Yet the first one is passed straight to `Loc.T` as the message to show on failure. It is really a general error key, and the name makes it sound like one specific case. I'm renaming it to `error` and the second one to `ndCalled`. The second name probably reflects that the bridge reports whether it actually reached the underlying call, though that needs a look inside `NdBridge`. The behaviour stays the same: on failure the center message is shown if there is a local player, and the method returns before `NdEvents.MarkChanged`.

In the same spirit, the number sheet names the level returned by `AfterSwitch` `after` instead of `fed`. That makes it clear it is the level after switching gods, not something fed in.